In the Fish script, the star-throw helper that picks the star's end rotation takes an extra direction argument. Callers set it to 0 and the helper overwrites it before returning, so the argument does nothing. The parameter and its throwaway local in throwStar mislead readers into thinking the caller's value matters. They should go, with behaviour left exactly as it is.

Right now throwStar declares a local float direction set to 0 and passes it to setStarRotation. Inside, the parameter dir is assigned either -180, when yRotation equals 180, or 180 otherwise, and then returned. The incoming value is never read, so the parameter works only as a scratch variable, and the caller's local exists only to fill the slot. The simplest cleanup is to drop the parameter and return the two literals directly. I could instead keep the parameter and actually use it, but nothing suggests any caller wants to control the result, so removing it is the honest option. It's the same kind of tidy-up as inlining the temporaries in SpawnFishes and SelectLevelBear.

The comparison stays an exact float equality with 180, and that is unchanged. Any other callers of setStarRotation still need a look, but it is probably private to this class. A test should confirm that the end rotation's z value is still -180 for a y rotation of 180 and 180 for any other.